In SaveGameCloud, the boolean named `company` reads like it holds a company name or a flag for "has a company". What it really decides is whether the company comes from the cloud save or is kept from the local state. Rename it so the merge logic reads correctly without changing what it does. This fits the wider naming cleanup across the project.

Today the code decodes the cloud data into `saveGameData` and then sets `company`. It is true only when three things hold: the local `thisCompany` is null or empty, the cloud dictionary contains `SaveKeyName.COMPANY`, and that cloud value is not empty. When it is false, the code writes `thisCompany` and `leaveCompany` into `saveGameData`. So the flag really means "adopt the cloud's company". The name `company` hides that. It makes `if (!company)` look like "no company", which is nearly the opposite of the real branch.

I'm renaming it to `takeCompanyFromCloud` rather than inverting it into something like `keepLocalCompany`. Keeping the polarity means the condition and the branch stay exactly as they are, so there is no risk of flipping the logic by mistake. This is a pure rename. Behavior for every combination, including a missing key and an empty cloud string, is unchanged. A test for the merge should still check that an empty local company plus a non-empty cloud company leaves the cloud value in place. In every other case, the local company and leave-company values should be written.